The static fields on Game carry names that say nothing true about what they hold. Game.dora holds the MatchController that plays scenarios. Game.mainScene holds the ScriptRunner. Game.gameScenes holds the ScriptRuntime with the message slots. Game.replay holds a ChoiceDialog. Many others are mismatched in the same way. This makes the scenario code and its tests hard to read and easy to misuse. Every field should be named after the type it holds, and the tests should read the same way.

Today the scenario test drives a script through Game.dora.PlayScenario. It queues GamePage and MenuItem2 commands on the view controller and checks the results. It reads global and local variables through Game.mainScene. It reaches into Game.gameScenes.MainSlot and Slots[0] by reflection to look at loadingWindow, lines, speaker and bannerSprites. None of those names tells a reader that these are the match controller, the script runner and the script runtime. The comment at the top of the test repeats "Game.dora", which makes it even harder to follow.

The cause is in the Game class. Its public static fields use mahjong-sounding names like dora, tileWall, discardPile, yaku, fortune and shanten, but the types are SaveFile, RecordFile, TeamBattleMatch, IndividualTournament and so on. I want each field name to follow its type. MatchController becomes matchController, ScriptRunner becomes scriptRunner, ScriptRuntime becomes scriptRuntime and ChoiceDialog becomes choiceDialog. The rest follow the same pattern.

I could add well-named properties that point at the old fields, but that leaves two names for everything. It is better to rename the fields once and update every caller. There is one catch: the name tileWall already exists, for a SaveFile. The TileWall instance (now "drawer") should take that name, so the SaveFile field has to become saveFile in the same step. Otherwise two fields would end up with one name.

The callers are spread out. The scenario player loads, jumps and steps the script. The menu loop reads IsMenuOpen and calls ApplyMenuChoice, and asks replay.WaitForChoice before returning to title. The menu, message and banner commands set LineNumber and work with slots and visible lines. Each of these has to move to the new names, and other files probably do too. Reflection in the test uses private field names like "loadingWindow" and "lines", not the Game field names. Those strings stay unchanged, and they still resolve because only the Game fields are renamed.

The tests stay the same in substance. The scenario test still expects PlayScenario to return OpCode.None, wins to be 6, who to be "和", s to be "咲ちゃん/two", the menu to be closed, and five visible lines. It still expects the same window text and speaker, and a null texture on banner 1 but not on banner 2. The error test still expects OpCode.None for a missing block. It still expects a missing file to be reported through a dialog answered with Yes, leaving sceneManager.senary null. If these tests pass under the new names, the rename has kept behaviour intact.